When a database is reloaded, the code that replays records through the shared database context refers to the current entry under several names (`i`, `s`, `ReplayCursor`, `CurrentRecord`) with opaque accessors. Each entry kind should have one clear, typed name on the context, so replay keeps working and is readable.

The context already holds the index map, row offsets, deleted records, free space, state and definition. During a reload the loader walks the in-memory store. It hands each RecordHeader to one callback and each item's owner key to another, through the context. When there is no store, it clears both and reads from the data stream instead. Each reader checks whether the context entry is non-null. If it is, the reader takes its values from that entry and skips the stream. Today those readers disagree on what the field is called, and the accessors (`o()`, `d()`, `h()`, `u()`, `f()`) say nothing about meaning.

I'll give the context one `CurrentHeader` of type `RecordHeader` and one `CurrentKey` of type `RecordKey`. Every caller then uses named members such as `Ordinal`, `Offset`, `Size`, `GetKeyId` and `GetRank`. The null reset in the stream branch matters. Without it, a stale entry would be read instead of the stream, and the stream reads must stay in their fixed order. Tests should cover both paths. With a store, values should come from the entry. Without one, the readers should consume the stream in layout order. The test should also pin the link reader's mapping of `GetKeyLimit` and `GetRevision` to the two offsets.